When a preference row has a weight but no unit quantity, computing the total weight fails instead of behaving like total value does. The total weight should be computed only when both quantity and weight exist, and otherwise be left null.

Right now the total value is computed only when both UNIT_QTY and UNIT_VALUE are non-null. The total weight, though, is guarded only by IsWEIGHTNull before multiplying UNIT_QTY by WEIGHT. If UNIT_QTY is null while WEIGHT is set, reading pc_row.UNIT_QTY on what looks like a typed dataset row probably throws, or at best yields a meaningless product. The comment above already describes the total weight as quantity times weight, so it should depend on both inputs.

I'll change the guard to require both non-nulls, the same way the TOT_VAL line does. That way the existing else branch calls SetTOT_WEIGHTNull whenever either input is missing. I'd rather keep this symmetric than default a null quantity to zero, because a zero weight would hide missing data. A test should check three cases: a null UNIT_QTY with a set WEIGHT leaves TOT_WEIGHT null and doesn't throw; a null WEIGHT still gives a null total; and both set still gives the product, for example 3 times 2 giving 6.